The job that applies a transfer file to the open transfers (enttra/dettra) is out of step with the current shared libraries. It still uses old names for log line levels, for the header update state and for the file-control type, so it no longer builds. Its journal is filed as a generic job rather than as a transfer update. At the end it flags the headers while the read is still open on the same connection. The job should build again, file its journal under the right category, mark headers as partly or fully transferred, and still skip files it has already processed.

Right now the job reads each file in the working directory. It skips any file whose MD5 and size are already in filecontrol, and it matches the transfer lines by barcode. It logs each step through _LogWriterAdd with Typeligne.Info or Typeligne.Avertissement. The LogWriter is opened with TypeLogApplicatif.Job. The header state is kept in an OpMaj variable. It starts at OpMaj.Creation and becomes OpMaj.SansMajApresCreation when jour == demander. The final message, "terminée" or "terminée mais partielle", depends on that value. Both the lookup and the insert in filecontrol use (int)ControleImportTache.eTypeImportControl.ImportFichierTacheCron as the type.

These names do not match the libraries the job now builds against. The level values are now Information and Warning. The header states are Partielle and Totale. The import type for this check is mellaNia.Common.TImp.Transfert, which names the transfer import directly and not a generic cron import. TypeLogApplicatif has MajTransfert, so the journal can be filed as a transfer update instead of among all jobs. I will rename each use one for one. The meaning stays the same: Information for normal progress, Warning for missing barcodes, quantity gaps and remaining lines. I will also correct the comment above the header loop so it names Partielle and Totale.

The using at the top needs care. The file imports the namespace Environment, yet Environment is also passed as a value to operation.TraitementOperation. The namespace is probably gone, or it clashes with that member. What the file seems to need from it is IMessage. I will alias IMessage to RepGestionBase.Utilitaire.IMessage and drop the namespace import. That keeps the name Environment for the value alone. I still need to check that nothing else in the file used the old namespace.

There is one real runtime fix. In the Reader4 callback, the loop reads every enttra row, and then operation.TraitementOperation runs on the same SqlConnection while SqlDataResult.DataReader is still open. A connection can only run one command at a time, so the update can fail. I will close the reader once the loop ends and before the update runs, with a comment saying why. Collecting the header numbers and updating them after Execute returns would also work. But it would move the Instructions handling out of the callback and change more code. Closing the reader is the smallest change. By that point the reader has been read to the end, so nothing is lost.

The filecontrol type is an edge case to check. The lookup in ControleDuFichier and the insert that builds the InstInsToUpdate must use the same value. If they did not, a processed file would never be found again and would be applied twice. I will change both. I also need to compare the numeric value of TImp.Transfert with the old enum value. If they differ, files recorded earlier under the old type will no longer match. Files still in the working directory would then run again, so that needs a decision before deploying.

A test should cover these points. Process a file once, then again: the second run must log the "déjà été traité" Information line and change nothing. With a file that covers all requested quantities, the headers must get maj set to Totale and the run must end with the Information "terminée" message. With a short file, the headers must get Partielle and the run must end with the Warning "partielle" message. The header update must run on the shared connection without an open-reader error, and the journal must appear under MajTransfert.